The NN word list that ships with the app as an embedded resource is never exercised by the tests. A broken or malformed shipped file could therefore go unnoticed. We need a test showing that this list loads as an NN word source and produces a usable word, with non-empty kanji and a reading made only of hiragana.

The existing tests in this class build word sources and check the kanji/hiragana pairs that NextWord returns, for example the "赤い花"/"あかいはな" case. None of them touches the nn_wordnetjp.xml resource embedded in the CommonWT assembly. That resource is what users actually get, so it deserves its own coverage. The factory reads from a file path and does not take a stream, so the test first has to copy the manifest resource stream into the word folder. The path comes from PathManager.GetWritePath plus the "FolderWord" resource string. It then calls WordSourceFactory.CreateWordSource on that file.

I assert three things. The factory must return a WordSourceNN, not some other type, since format detection is part of what can go wrong. The first word must have a non-empty Kanji. Its Hira must match only hiragana plus the long-vowel mark ー, which catches katakana or romaji leaking in from the data. I avoid asserting a specific word, because the list's order or selection may be random. No production code needs to change.